In battle, each hero's info panel needs a working skill button. It should show the skill's icon, fill in a cool time gauge while the skill recharges, and show a ready mark once the skill can be used. Clicking it in a normal dungeon should send the use-skill request for that hero's position and skill, and the button should blink while the request waits its turn. When the hero dies, the button should turn grey and ignore touches. When the hero revives, it should come back. Without this, players cannot trigger hero skills by hand.

The battle `UserInfo` panel is tied to a hero position and is driven from outside. Callers set the hero's initial skill ids, tell it how much cool time is left, and mark the hero dead or revived. What I need is a skill button under it, the `base_skill` child, that reacts to all of that. The prefab at `Art/UI/Battle/UserInfo` probably already has `Icon_Sprite`, `CoolTime_Slider`, `Ready`, `Blink`, `Disable` and a `BoxCollider` under `base_skill`, but I still need to check its hierarchy.

I split this into two small pieces rather than piling everything into `UserInfo`. `SkillCoolTimeData` holds a slot's skill id, the milliseconds left and the total. It decreases by frame delta seconds times 1000, clamped at zero, and reports the share of cool time still left. That share is 0 when the total is not positive, so it never divides by zero. An id of 0 means the slot is empty. `SkillIconInBattle` owns the visuals, and it also ticks the cool time down. It sets the icon from the skill data sheet (empty if the data is missing) and moves the slider. It turns on `Ready` only when the hero can use the skill and the cool time is over. It also toggles `Blink`, applies the grey `Disable` state, and switches the collider, tolerating a missing one. Enabling touch also clears `Disable`.

The click path goes through `BattleStageManager`. In PvP it shows the "cannot use skill" popup, since skills fire by themselves there. Otherwise `RegisterUserSkill` sends `CS_HERO_REQUESTUSESKILL` with the hero position as an int and the skill template id, through a new `PacketHandlerProcessor` sender. It then finds the matching entry in `UserInfo.UserInfoList` and marks the icon as reserved so it blinks. The skill explanation popup bails out if either the hero data or the explain component is missing. Death has to clear the blink, grey the button, disable the collider and keep `Ready` off on later frames. Revival re-enables touch, and `Ready` returns on the next update once HP is above zero and the cool time is done.

The test should pin down the following. The panel is inactive before any skill is set. Skill 7002 shows `skill_slash`. Right after a 1000 ms cool time the slider sits between 0.5 and 1 and `Ready` is off, then `Ready` comes on within a few seconds. A click sends a request that decodes to position 2 and skill 7002, and it sets `Blink`. After death `Disable` is on, the collider is off, `Blink` is off and `Ready` stays off. After revival the collider is back and `Ready` shows again.